On Mono, form fields bound directly to the view model object, rather than through a binding source, do not update when a view model property changes. Only fields bound through binding sources refresh today. Every field on the form should show the current value after any change.

The handler registered by RefreshBindingsOnChange is guarded by _refreshing. On each change it calls ResetBindings(false) on every source returned by Sources(). That covers controls bound through a binding source, whose record's PropertyChanged Mono does not pass along. A control bound straight to the view model object is not reset by this, and Mono does not forward PropertyChanged to such a binding either. So those fields keep their old values.

I plan to also walk the form's bindings with the existing Bindings(this) helper and call ReadValue on each binding whose DataSource is the sender. Filtering by sender keeps unrelated bindings from being re-read. The call sits inside the existing _refreshing guard, so any re-entrant change events are suppressed. The summary comment needs updating to mention the direct-object case. A test should change a property on a directly bound view model and check that the control's displayed value follows.